ProgramID equality and hashing break when either the category ID or the program ID is null. Equals or GetHashCode throw a null reference exception instead of returning a result. IDs with a missing part should still compare and hash consistently, so they can be used in dictionaries and comparisons.

Right now Equals(ProgramID) calls PgmCtgID.Equals(...) and PgmID.Equals(...) on this instance's parts. GetHashCode calls GetHashCode on _pgmCtgID and _pgmID directly. The doc comment even says both parts must be non-null. An ID with a null part therefore throws as soon as it is compared or put into a hash-based collection. Only the instance's own parts are dereferenced: a null part on obj just makes Equals return false.

I'll switch Equals to the static string.Equals, which treats two nulls as equal and a null against a non-null as unequal. GetHashCode will use 0 for a null part. This keeps the contract that equal IDs hash equally, and I'll reword the comment to say either part may be null. A test should check that two IDs with the same null part are equal and share a hash, that null against a non-null is unequal, and that nothing throws. I should probably also check whether the PgmCtgID/PgmID properties return the same values as _pgmCtgID and _pgmID, since Equals uses the properties and GetHashCode uses the fields.